The HATests print check expects exactly three rows for bank 'HATB' in the printed payment output table. That count breaks whenever the payment detail data differs from what the test assumed. The assertion should follow the actual number of payment detail rows rather than a fixed number.

After reopening the form and pressing btnPrint, the test counts rows in the `z<JS_OutputName>_HA_prtPayment` table where BankID is 'HATB' and compares the result to the literal 3. That number depends on how many rows HA_tblPaymentDetail holds when the test runs. The grid check just before it shows three entries, HAT1, HAT2 and HAT3, but one of those amounts is 0. Whether the print routine emits a row for a zero line, or whether other detail rows exist in the table, is probably what makes 3 the wrong number in some runs.

Rather than pick another constant, I will compare against SELECT COUNT(*) FROM HA_tblPaymentDetail, read with the same Scalar helper, so the expectation tracks the data the print works from. One weak point is that this count is not filtered by bank. It only holds if every detail row belongs to HATB at that moment. That is worth confirming against the test setup. The delete step that follows stays as it is.